The library's GitLab API exception type does not compile when the project also targets .NET Framework 4.8. That build is needed for hosts that still run on the full framework. GitLab errors still have to report the HTTP status code. They also have to map 422 and 429 responses to the same "InvalidRequest" and "Throttled" reasons as they do on modern .NET.

GitLabApiException derives from HttpRequestException and passes the status through the base constructor overload that takes an HttpStatusCode. It relies on the base class's StatusCode property. On net48 that constructor and property do not exist, so the class fails to build. Rejected also switches on HttpStatusCode.UnprocessableEntity and HttpStatusCode.TooManyRequests. Neither is defined in net48's enum.

I'll split the constructor under NETFRAMEWORK. On that target it calls the two-argument base and stores the status in its own read-only StatusCode property, so callers still read ex.StatusCode the same way on both targets. Elsewhere the constructor stays as it is. For the switch, casting 422 and 429 to HttpStatusCode works on every target and needs no conditional block, so I prefer it to duplicating the switch. A short comment on each cast names the missing member.

The GitHub and Azure DevOps exceptions have the same pattern and get the same treatment, and StringHelper.SplitLazy's use of TrimEntries probably needs a net48 fallback too. Tests should check that Rejected maps 422 to InvalidRequest and 429 to Throttled, and that StatusCode round-trips, on both target frameworks.